When symbol classifications load for an exchange, a class type that comes after a spread class type of the same exchange ends up keyed wrongly. After ZS spreads appear under CBOT, ZC can no longer be found as "Corn" by its own code. Every class type should keep its own key, whatever came before it.

In the loop that builds ExchangeInfo per exchange, subClassTypeCode is declared once per exchange. It is set when a spread code is found under one class type. It is never cleared before the next class type, so the leftover value overrides the key of every later class type in that exchange. The existing comment even describes this leak. The smallest fix is to reset subClassTypeCode to empty for each class type, right after the class type info is added and before the spread lookup for that type runs. Moving the declaration into the loop body would also work, but I keep it where it is and update the comment to describe the reset. I also notice the continuation that handles the load task does not check task.IsFaulted. I'll log the exception and return early there, so a failed load doesn't feed a faulted result further.

The test feeds CBOT with ZS (a spread, listed first) and then ZC (a plain contract). It waits up to a bounded time for the async load, then asserts that GetClassTypeInfo("CBOT", "ZC", Future) has the name "Corn". That pins down that a later class type is not affected by an earlier spread.